The API controller logs under the wrong category: it takes a logger typed for the home controller, so its entries show up as if they came from the home controller. That makes diagnosing the CRM data loading harder. On top of that, the repository methods that hold the shared lists of customer consents and CRM accounts have odd names, with a stray "G" prefix and, for the consents pair, a trailing "1". Log entries should carry the API controller's own category, and those accessor names should read cleanly and consistently. Behaviour must otherwise stay exactly the same.

Right now `ApiController` keeps a field `_log` of type `ILogger<HomeController>` and asks for the same type in its constructor. The dependency injection container gives it a logger whose category is the home controller. So everything `_log.LogInformation` writes, including the message about a failed download of all CRM consents, is filed under the wrong controller. The constructor also seeds `_wszystkieZgodyKlientowCRM` and `_wszystkieKontaKlientowCRM` from the repository through `GetGwszystkieZgodyKlientowCRM1` and `GetGwszystkieKontaKlientowCRM`. The refresh paths write back through `SetGwszystkieKontaKlientowCRM` and `SetGwszystkieZgodyKlientowCRM1`. Why the names have the "Gwszystkie" prefix and the "1" suffix is unclear. They look left over, and the "1" makes the consents pair look unlike the accounts pair.

The logger fix is to change the generic argument to `ApiController` in both the field and the constructor parameter. No registration is needed, because the container resolves `ILogger<T>` for any T. The other way would be to inject a non-generic `ILogger` or an `ILoggerFactory` and build a category by hand. That is more ceremony and breaks from the typed-logger pattern this controller already follows. Log filtering in configuration keyed on category may need a look, since these entries will now sit under a different category.

For the accessors I am renaming them to `GetWszystkieZgodyKlientowCRM`, `SetWszystkieZgodyKlientowCRM`, `GetWszystkieKontaKlientowCRM` and `SetWszystkieKontaKlientowCRM`. The change goes in the `IUserRepository` interface, in its implementation, and at every call site here. The implementation keeps the same bodies: each takes `lock (_blokada)`, and the setters still swap a null list for an empty one. So thread safety and null handling do not change. I could add the new names and keep the old ones as aliases, but there is no reason to keep a confusing pair around. Any other callers of the old names in the project need no separate search, because the build will flag them. While I am in these files I will also fix a couple of misspelled local names in nearby controller code, `PoleniezLubZapytanie` and `readerer`, and give `stes` a clearer name, `pole`. These are purely local renames.

This is not meant to change behaviour, so a test should check that a list stored through the new setter comes back unchanged from the new getter. It should also check that passing null to either setter leaves an empty list, not null. Beyond that, a check that the controller resolves from the container with an `ILogger<ApiController>` confirms the injection still wires up.